The data-source tests build their processor by hand instead of starting the service the way it starts in production. So they can pass while real startup is broken. The misnamed-plug-in alert check is also fragile. Mail alerts of one name go out only once per 30 minutes per process, so the test marks the mail log once per process and hopes nothing else used that alert first. A failed assertion leaves the processor thread running, which spoils later tests. These tests should start and stop the service the way Program does, check a fresh alert on every run, and always shut down.

Today `StartProcessor` writes a notification config with only an email recipient. It fills in `Program.ServerContext` if it is null, then constructs a `ScriptingDataSourceProcessor` itself and stores it in `Program.ScriptingDataSourceInstance`. `Shutdown` sets `ThreadRunning`, joins `ThreadHandle` and deletes the config file. None of this goes through the startup path Program uses, so it proves the processor works in isolation, not that the service wires it up correctly. The polling comes from `TaskTests.Wait`, which asserts "timed out" inside its loop. The task tests are moving to a shared harness that starts the service, so that helper is going away and this file has to move with it.

The alert problem is the static `mailMark`. Mail alerts of one name are throttled to once per 30 minutes per process. The mark is therefore taken once, before the first processor of this class starts, and every later check reads from that point. That only works if this class is the first to raise `InitDataSource:MisnamedSource` in the process and both tests see the same alert. Moving the mark won't fix it while the throttle stands. The fix is to turn on SMS alerts in the config, since the SMS ones go out each time. I'll enable `SmsSettings` with one phone number and a gateway domain. Each start can then measure the log size just before starting and return it, and the static field goes.

I'm asserting on "Subject: InitDataSource:MisnamedSource" rather than the bare name. The SMS alert probably reaches the same SMTP log as a mail to the gateway, and the subject line is what each send writes. A looser match could be satisfied by the name turning up in a body or a log line. I should confirm the SMS path really writes that header to the log; if it doesn't, this assertion fails every time.

The new `StartService` and `StopService` hand off to the harness's `Start` and `Stop`. That way the data-source processor is created as Program creates it, and `Program.ScriptingDataSourceInstance` is read back afterwards instead of assigned. `StopService` still deletes the notification config file, so the SMS setting doesn't leak into other test classes. Each test body goes in try/finally so the service stops even when an assertion throws. Otherwise a running processor and a leftover config would break the next test in ways that look unrelated.

The waits become `Assert.True(ServiceHarness.WaitFor(..., seconds))`, keeping the 10-second budget for state and message checks. The failed-message recovery keeps 30 seconds, because the folder is swept every 20 seconds and one full pass has to fit. In the first test I keep a reference to `sdsp` from before the try. That lets me assert, after `StopService`, that its state reads "Stopped", which checks that the harness's stop really stops the data sources. This assumes the harness's start replaces `ScriptingDataSourceInstance` on each call; I need to check that so the second test isn't looking at a stale processor.

Each test should still pin down the same behaviour. The first checks that the good source starts and shows up in `GetAllDatasources` while the misnamed one is logged and alerted. It checks that sent and created messages land with the supplied `SentTime`, that transaction entries append two lines with the last named "second", and that stop leaves the source "Stopped". The second checks that a save with no name is kept on disk, not in the table, and that once mended it is saved by the next sweep and the file is gone.